The POS barcode-entry screen misbehaves in several places. When a goods number is looked up by detail and the item does not exist or the user has no permission for it, the screen carries on with nothing and fails further down instead of telling the cashier. Salesman codes typed with leading or trailing spaces are parsed wrongly. Quantities in the barcode goods table cannot hold fractional values. The goods-selection dialogs are never released after use. The screen should show a clear message and reset for missing goods, accept padded input, and release its dialogs.

When the lookup goes through `_WsRegentGeneric.GetGoods2ByDetail`, the code then uses `_GoodsObject` right away to fill a row from the label's colour, length and size. If the service returns null because the goods number is unknown or the customer has no rights to it, that later use probably throws. I'll check for null right after the call, show "货号不存在或者没权限", call `ClearBarcode()` and return, which is the same handling the rest of the input flow uses. Further down, the size-suspension check runs whenever `sizeCancelRowsCount > 0`. On the detail-lookup path `_BarcodeObject` may well be null, so I'll add `_BarcodeObject != null` to that condition instead of restructuring the branch. The cost is that suspended sizes are not checked when there is no barcode object. That needs a look later, but it is better than a crash.

For the salesman prefix, `txtBarcode.Text.Substring(3)` takes the raw text, so a leading space shifts the ID. Trimming before the substring fixes this. Input shorter than three characters after trimming would still throw, and I should check whether an earlier check guarantees the length. The `Quantity` column in `_DtGoodsDataByBardode` becomes decimal so fractional amounts fit. Any code that reads it as int through a cast probably needs a look.

The two goods-selection forms are shown and read through `DataRowReturn` and are never disposed. I'll dispose each one after its result is read, and before the outer `GetFirstData` call. A test should cover a bad goods number on the detail path (message shown, barcode cleared, no exception), a salesman code with a leading space, and a non-integer quantity stored without error.